The loop that builds channel restrictions from the switched-off channel items is hard to read. Its loop variable is called `restriction` even though it holds a channel id, and the collection of topic ids is just called `topics`. Please rename them so the names say what they hold. Keep the behaviour exactly as it is, with the same ids and the same ordering. This is part of a wider naming cleanup across the view models.

Right now the method flattens `ItemTopics` into its channel items and keeps the inactive ones. It takes each distinct channel id in ascending order. For each channel it collects the distinct, sorted topic ids that are inactive for that channel, then adds a `ChannelRestrictionModel` when that set is non-empty. The logic is fine. The trouble is the names. `restriction` suggests a `ChannelRestrictionModel`, but it is really an int channel id. `topics` suggests topic objects, but it holds ids. The model's own properties are already `channelId` and `topicIds`, so using those same names for the locals makes the object initializer read as a plain mapping.

I considered going further: dropping the redundant `ToArray`, grouping by channel instead of filtering per channel, or removing the always-true `Count() != 0` guard. I'll leave all of that alone. This pass is rename-only, like the sibling edits in the other view models, and any reshaping belongs in a separate, reviewable change. Shadowing is not a concern, because `channelId = channelId` inside the initializer binds the left side to the property. A test should confirm that the output is unchanged: channel 3 inactive for topics 7 and 2 gives { 2, 7 }, and channels come out ascending.